The login screen's handler code has misspelled local names ("trtUsername", "toke"), and it passes a bare 0 as the file mode when it opens the app's shared preferences. A reader has to puzzle out what these mean. I want the login code tidied so names are spelled correctly and the preferences mode is stated explicitly, with no change in login behaviour.

In btnLoginOnClick the username field is fetched into a local called trtUsername. That is an obvious typo for txtUsername, which is what the same field is called further down and what its partner txtPassword would lead you to expect. In the login-completed path, when the returned code is "000", the token is cut from returnMsg with Remove(0, 5) and stored in a local called toke before it is saved with coreLibrary.SavePreference("Token", ...). Both names are purely local, so I can rename them to txtUsername and token, update each use, and nothing outside the method is affected. The new txtUsername in the click handler lives in a different method from the one declared in the completion handler, so there is no clash.

GetSharedPreferences is given a literal 0 as the mode. I'd rather pass FileCreationMode.Private, which I believe is the enum member whose value is 0. That keeps behaviour identical while saying what is meant. I'm leaving the rest alone, including the separate editor/Commit alongside coreLibrary.SavePreference. A test only needs to confirm that a successful login still stores the same Token and UserName values.